When a test host is disposed, the helper program it started is killed outright. The program never gets to clean up its own files. The new Xvfb display fixture needs the same graceful shutdown for the server it starts or abandons. Stopping should ask politely first and kill only as a fallback.

Today Dispose checks that Process is set and still running, calls Process.Kill, and waits up to 5000 ms. Kill sends SIGKILL, so the started program has no chance to run its exit handling. A program like Xvfb leaves its lock and socket files behind, and the next run may then see the display as taken. I want to send SIGTERM first. .NET has no portable way to send a signal, so I run the system kill command with -TERM and the pid and wait for it. I then give the process 5000 ms to exit and fall back to Kill only if it is still running. The InvalidOperationException catch stays, because the process may exit between the HasExited check and the later calls.

I'll put this in a public static Stop(Process) so the display fixture can call it too. The fixture uses it both for a failed Xvfb attempt and for the running Xvfb in its own Dispose. Dispose on the host becomes Stop(Process) followed by the existing directory delete. Stop has to return quietly for a null or already-exited process. A test should check that a process which handles SIGTERM exits through its handler, and that a process ignoring the signal is still killed.